The input response types use inconsistent names for the same idea. The wireless keypad treats a permanently interlocked keypad as one value, the wired input transmitter uses "None" for its locked state, and other inputs have their own older names. The response-type enum is being renamed across the configuration screens. The wireless keypad must follow the new names. A permanently interlocked keypad must still load, display and save its locked state correctly under the new naming.

In WirelessKeypadViewModel the permanent-interlock state is tied to InputResponseType.Interlocking in three places. On load, when input.IsInterlockingPermanent is set, _responseType.SelectedItem is forced to Interlocking, whatever the stored type. In the combo's change handler, picking Interlocking sets Input.IsInterlockingPermanent to true and shows _isLocked. When writing the memory map, inputMode.IsInterlockingPermanent is set from whether SelectedItemObservable equals Interlocking. The enum is being renamed so the locked entry is called Locked. The wired input and transmitter view models are moving to that value too, the transmitter from its old None. Interlocking therefore goes away, and all three keypad sites have to compare against Locked. I also mark the class partial, like its sibling view models, probably so more of the class can live in a separate part. I still need to confirm what uses that.

The three sites must change together. If load selects one value and save compares against another, a keypad that loads as permanently interlocked would have its interlock bit cleared on the next save. The other outcome is that the handler never shows _isLocked. The comment above the load branch should name the new value too. Any other uses of the old names elsewhere in the project probably also need a look. A test should load a keypad with IsInterlockingPermanent set and check three things: the combo shows Locked, _isLocked is visible, and saving writes the interlock bit as true. Choosing any other response type should write it as false.